In the post-edit tagging branch, the local names used to count editable attributes are misleading. `_editableAtt` actually means "the editable count is not exactly one", and `noatt` is a count. Rename them so the code reads as intended, without changing behaviour.

When `reason` is `enmTagReasons.frPostEdit`, the code counts the attributes in `m_attributes` whose `IsEditable` is true. It then sets a flag when that count differs from one. In the following loop it picks `_tagtype` as "e:" only for an editable attribute when the flag is unset. The flag is called `_editableAtt`, which suggests "there is an editable attribute", but it means the reverse of "exactly one editable". A comment is needed just to explain this. The counter `noatt` also looks like "no attribute" rather than a count.

I rename the pieces to `editableCount` and `notOneEditable` and update the comment. I keep the boolean's existing polarity rather than inverting it to something like `exactlyOneEditable`, because flipping it would also mean rewriting the `!` in the later condition. A pure rename is easier to review as behaviour-neutral. The logic stays identical: zero or several editable attributes still give "x:". Existing tests for post-edit tagging should keep passing unchanged, with one, zero and two editable attributes being worth pinning down.